The test driver for running the game under Xvfb looks up MonoGame's private `Platform` field on `Game` through reflection, and the same long reflection expression is written out twice: once when it forces the window active, and once when it pumps SDL events after a simulated mouse action. This is a pure cleanup with no change in behaviour. It matters because if the field lookup ever needs fixing, both copies have to be found and changed together.

Right now `Driver.game()` runs one frame and then reaches into `Microsoft.Xna.Framework.Game` for the non-public instance field "Platform". It does this so it can set `IsActive` to true, since no window manager gives focus under Xvfb. Later, after running `xdotool`, the mouse path repeats the identical `GetField(...).GetValue(...)` expression on `game()` so it can invoke the private `SdlRunLoop`. Both copies use the same binding flags and differ only in the instance they read from. I'll move that expression into a small private static helper that takes a `Game` and returns the platform object, and call it from both places.

A plain helper method fits better than caching the platform in a static field next to `s_keys`. The mouse path calls `game()` again and reads from that instance, and a fresh lookup each time keeps the behaviour exactly as it is now. Nothing beyond the two call sites needs touching. The existing driver tests, meaning focus being forced active and mouse actions being seen after the SDL loop runs, should keep passing unchanged. That shows the refactor preserved behaviour.